The form-printing fields in this setup program give pixel sizes as hex literals: 0x2a3 for 675, 0x2a2 for 674, 0x545 for 1349. Readers must convert them in their head or trust the comments that translate them. That makes the snapshot and print-page geometry harder to check and easier to get wrong when someone changes it. Please write these dimensions as plain decimal numbers so the values match the comments directly. Drop the hex translations from the comments once they are redundant. Also remove the leftover boolean field near them if nothing uses it. Printing behaviour must not change.

Right now the two form snapshots, Form_Image1 and Form_Image2, are 900 by 0x2a3. Print_Image1 is 900 by 0x545. Four of the six destination points and srcRect use the same hex values, with 0x2a2 as the start of the second snapshot. The doc comments already explain each one: 0x2a3 is 675, 0x545 is 1349, and 674 is 0x2a2. So every reader translates twice, and the comments exist partly just to decode the literals. Nothing is wrong with the values. The problem is readability. The comment on srcRect says that changing the snapshot size means updating the rectangle and all six corner points, and that is much easier to do safely when the numbers are decimal.

My plan is to replace each hex literal with its decimal equivalent: 0x2a3 becomes 675, 0x2a2 becomes 674, 0x545 becomes 1349. I then trim the parenthetical hex notes from the comments so they simply state 900 x 675, 900 x 1349 and y = 674. I considered introducing named constants for width and height so the points derive from them. That would be a larger refactor, though, and the comments deliberately document the one-row overlap (674 rather than 675) as a literal choice. Plain decimals keep the change mechanical and easy to verify.

The field PBox_Write_IP sits among these declarations, initialised to true. If it is truly unused, it is dead state, and removing it tidies the block. It is private, so any references must be in this class, which may be split across partial-class files. I still need to search the project for any read or write of it before deleting it, because otherwise the build breaks. The buffer comment below mentions 0x100-byte images. I leave that alone, since hex reads naturally for byte sizes.

Each constant must keep exactly the same value. The arithmetic in the comments still holds: 674 + 675 = 1349. A check should confirm that Form_Image1 and Form_Image2 are 900x675, Print_Image1 is 900x1349, srcRect is (0,0,900,675), and the second image's points are at y 674 and 1349. The printed output should be identical to before, and the project should compile without the removed field.